When a tender's recommendation is removed, the audit log entry for the RemoveRecommendation operation is written against tender id -1 instead of the tender being changed. That makes the audit trail useless for tracing who removed a recommendation from which tender. The entry should be recorded against the actual tender whose recommendation was removed.

In the remove-recommendation path, the code builds the delete SQL for TENDER_RECOMMENDATION from iTenderId. Right after that, it calls olTools.AuditChange with TenderId. But TenderId is only filled by the lookup that runs later in the method, the block that reads the tender. So at the point of the audit call it is still -1. The existing comment even admits this. The fix is ordering: the audit call must come after that read, once TenderId holds the real value. I'll put it just before the "Update Tender Vendor Status" section, after the read loop closes.

One could pass iTenderId directly and leave the call where it is. But the surrounding comment ties the audit to the tender read from the database, and keeping TenderId keeps it consistent with whatever the lookup resolves. I'll drop the stale comment and note that the entry uses the tender read above. An edge case still needs checking: if the lookup finds no row, TenderId probably stays -1 and the entry would still be logged with -1. A test should remove a recommendation and assert the audit record carries the real tender id, not -1.